Some test methods in the FENLEREN.Tests.Parts.Common tests start with codes such as S7_, S8_ and U4_, which look like scenario or requirement IDs. Those prefixes add noise and go out of date when numbering changes. Each test name should state only the behaviour it checks.

In this test class, three [Fact] methods carry leading codes: S7_ChangeLanguage_ChangesTheTextsAndKeepsTheLanguage, S8_UnitSystemSaved_IsReadBack and U4_CorrosionTables_AreReadFromTheConfiguration. The rest of each name already describes the behaviour in the Subject_Outcome style, so the prefix adds nothing a reader needs. I am renaming each method to drop its prefix and leaving the bodies alone. I am not moving the codes into a trait attribute or a comment, because nothing in these tests appears to use them.

Other test files probably use the same prefixes, so they need the same renaming to keep the suite consistent. xUnit finds tests through [Fact], not by name, so discovery is unaffected. Any test filter, CI script or document that selects tests by the old names still needs to be checked. No new test is needed. The existing tests should pass unchanged under their new names.